The spoken departure clearance currently words the altitude as "cleared to …" right after the "cleared to" destination, which reads oddly and is not standard phraseology. It should say "maintain <altitude>" so the spoken clearance matches real-world delivery and stays unambiguous.

Right now SpokenAssignedAltitude builds the wording itself. It prefixes "cleared to " to the phonetic form of AssignedAltitude, or of EnrouteDescentAltitude when no assigned altitude is set. When neither is set it returns a bare "cleared to ". So every caller gets "cleared to" whether that suits its sentence or not. The clearance delivery then says "cleared to" twice, and with no altitude it leaves a dangling "cleared to ". I could special-case the clearance caller by stripping the prefix or adding a second variant. Cleaner is for the method to return only the altitude phonetic, or an empty string, and let each caller supply its own verb.

That means every caller needs a look. Callers that really want "cleared to" must add it themselves. Callers should probably skip the phrase entirely when the result is empty, so nothing like "maintain " with no altitude is spoken. The clearance test should pin down that the spoken text contains "maintain " followed by GenerateAltitudePhonetic of AssignedAltitude with a transition altitude of 0 and a trailing space. The existing destination, frequency and squawk checks stay as they are.